The tactical pick checks drive the game as if the player had clicked in the normal view. Every frame they send, both the press frame and the frames that let the click play out, is marked as a click pick. These are tactical-view picks, so the game may handle them as the wrong kind of input, and the checks would then not exercise the tactical path. The frames should be marked as coming from the tactical view. The checks also need a way to find the scene object of a given kind nearest the eye, leaving out the party, and to count how many objects of a kind the scene holds.

Today the press frame is built with button bits 1024, FrameMs and the tag's code, and the loop of FramesAfterClick follow-up frames sends the same code with the buttons released. Both set PickSource to PickSource.Click. The point of the check is to see what a tactical pick does: which target the frame reports right after the press, which switches are on, and which building sub-models move while it plays out. If the game uses the pick source to decide how to resolve the pick, labelling these frames as clicks probably sends them down the ordinary click path. I switch both places to PickSource.Tactical. The press and the follow-up frames must agree, because a mismatch would start the pick one way and carry it on another. Nothing else about the frames changes.

I also want two small helpers over the scene's object span for the checks that work on creatures. Nearest walks the objects of one kind and keeps the one with the smallest 3D distance from the eye. It builds a Vector3 from the object's position fields and returns null when nothing qualifies. It skips the first few objects because the party leads the list, and clamping the start with Math.Max(0, skip) keeps a negative skip from indexing out of range. Ties keep the earlier object, since the comparison is strictly less-than. Count just tallies objects of a kind. I keep both private and static next to Show, so the file's other checks can use them. The callers still need a look to make sure the skip they pass matches the party count in the scene, which is probably scene.PartyCount.

A test should confirm two things. First, that the tactical press still yields a frame target and moves the expected models. Second, that Nearest never returns a party member and returns null on a scene that has no object of the kind.